The cloud replay screen, the league events screen and the badges on the hub's activities button and the activities' events button cannot be opened or checked in the prefab setup. The other screens are built there already. These need the same treatment, so that event rows, the retry/loading panel and the badge states can be driven and reported like the rest of the UI.

Today this setup builds the saved-replays view through List, which gives each row a render. The cloud replay view holds its list in a field on the view itself, so a plain List call is not enough. I build the part with ListPart and assign it to ReplayCloudView.list in one SetPrefabContent. The event view needs its rows, each an EventRender. It also needs its retry panel: retryObj, the loading Text and the retry Button. That means a second SetPrefabContent on the same path next to the List call. I still need to check that registering content twice for "ui/league/EventView" adds to it rather than replacing it.

EventRender looks up many child paths under "Panel/". It also calls GetComponentInParent<EventView> when time runs out or a side is picked, so the rows must sit under the view. I am probably relying on the row parts being made on demand, as with other lists. The two badges get their show-when components on "Panel/btns/coinKick/badge" and "Panel/event/badge". Host reports a badge by its CanvasGroup alpha, so a CanvasGroup has to be present there; whether the component requires one still needs a look. A test should open the events view and see the rows and the retry state. It should also see the hub badge reported as "badge" only when there is an activity.